Tidy up the tree-view code in the Paprika views. SetTreeViewSelectionFromCurrentSection copies each loop item into a redundant local alias, and a drag-leave handler keeps variables it never uses. Both add clutter and likely compiler warnings. Behaviour must stay exactly the same.

In SetTreeViewSelectionFromCurrentSection, the loop skips null entries and then assigns `item` to `vm`. It uses `vm` for the section check, for setting IsSelected and for recursing into Children. The alias is a plain copy with no cast, so it adds nothing. I'll use `item` directly. The logic doesn't change: it marks the first unselected item whose Section matches `_section`, returns at that level only, and otherwise descends into non-empty Children. The comment about a return inside a recursion ending only that level still holds, so I keep it.

In the same cleanup, OnDragLeave in another view computes a RadTreeViewItem container and a RecipeCategory that nothing reads. I drop both locals but keep the GetCategory(args, false) call, because that call is what clears the highlight. Tests probably aren't needed beyond confirming selection and drag-highlight clearing still work.